The change history describes each added, removed or changed row with a label built from the master. It uses the master's current data for every entry, so rows from earlier versions can be described with a layout they never had. Each row's label should use its own version's layout.

For every row that is added, removed or changed between the before and after snapshots, the history view calls HistoryLabel(master, row). The master passed in carries whatever Data it currently has, not the snapshot the row came from. HistoryLabel probably reads the master's Data, such as its columns, to format the label. If the columns differ between versions, an old row gets described with columns it may not have. The nearby check already guards this case with !old.Values.ContainsKey(c.Id).

The least invasive fix keeps HistoryLabel's signature. I pass a copy of the master built with the record with-expression, setting Data to before for the old row and to after for the new one. A changed row therefore shows its "before" label from the before snapshot and its "after" label from the after snapshot. A test would use a column added or renamed between two snapshots and check that each label uses the right version.